A session created through the RTC host cannot be handed a port manager today: setting one through IRTCSessionPortManagement either fails or is not kept. Applications need to supply their own port manager per session, and it must be possible to check which one a session holds.

RtcHost.NewSession gives back a raw session pointer. So far the only behaviour exercised against it is raising a refer status event and reading back ReferStatus, StatusCode, StatusText and Session. The session object probably does not yet answer for IRTCSessionPortManagement, or it ignores SetPortManager. I will make the session accept the call and record the port manager's interface pointer on the host, keyed by the session pointer, so the host can look it up later. I prefer that to a field buried inside the session because the host is what will need it.

Storing the pointer means taking a reference on it. I also need to decide what happens when it is set twice or set to null, probably replace or clear the entry. The sample program also gets a managed port manager class and an extra line reporting whether the session holds it. The test should create a session, hand it a plain managed IRTCPortManager, and assert with Assert.Same that the stored pointer maps back to that exact object. Equality is not enough: the test must fail if a wrapper or a copy comes back.